On an SZ2182 zone with the remote setpoint enabled (S 10 on), the AI4 monitor point shows the wrong value instead of AI4's own input in °F. The AO4 heating/cooling mapping also looks inverted. Both should read correctly so technicians balancing a zone see accurate values.

When the HidePDC condition on "S" 10 holds, the multi-point swaps the "wcd pressure point for an alternate AnalogPoint labelled AI4 in °F. That point currently reads "{L" 9, while the pressure point already reads "{L" 6. The °F reading should come from the same AI4 input, so the alternate point needs to read "{L" 6 as well. I'll fix the register and the comment that describes it. Separately, AO4ControlType maps raw 1 to Cooling and raw 0 to Heating. That appears backwards, so I'll swap it to 0 for Cooling and 1 for Heating and update the doc comment. Other raw values still pass through to the enum unchanged.

For the test, I'll extend the existing SZ2182 fan-override bench test. It will feed "{L" 6 = 8064 and "S" 10 = 8001, then pump until the controller's display shows "59.2 °F". That pins the alternate point to register 6 and its scaling. The AO4 mapping change probably needs its own coverage elsewhere.